Several tests check rotations by comparing a single Euler angle from `eulerAngles`. That breaks when Unity picks a different but equivalent Euler decomposition, wraps negative angles to 270 or 335, or lets the other axes drift. I want rotation checks that compare the whole orientation and tolerate small numeric error.

Right now the spinner test reads `spinners[0].rotation.eulerAngles.y`, then `.z` and `.x` for the other two, and compares each to 25, 25 and 335 with precision 0. The same pattern shows up elsewhere with precision 1. Reading `eulerAngles` is fragile. Unity normalises each angle to 0–360, so a -25° turn has to be written as 335. The decomposition is not unique either, so an equivalent orientation can come back with quite different components. And because only one axis is checked, a stray turn on another axis would go unnoticed.

A better check builds `Quaternion.Euler(x, y, z)` from the expected angles and asserts that `Quaternion.Angle` to the actual rotation lies within half a degree, using `Assert.InRange`. That compares whole orientations, lets me write -25 directly, and fixes a single tolerance. I'll put it in `Helpers` as `Turned` and switch the spinner, world, visual-scripting, camera and door checks over to it. The door's identity check becomes `Turned(..., 0, 0, 0)`. Half a degree is probably loose enough for frame-step drift.